When the cash register sends the main-mask command twice in a row, using the flags from the sample script kassa-beispiel.txt, it is unclear whether the mask still behaves correctly. Afterwards the main mask must open the register's next dialog (the password dialog) without showing "Fehler beim Aufruf der Hauptmaske". The password answer must also reach the register. This scenario needs to be covered so regressions are caught.

The tests already drive the program through Starte with a script of register commands. They wait for forms with Maske, click buttons with Klicke, and read what was sent back with Antworten. No test yet uses the real flag line that follows SHOW-DBOXHAUPTMASKE in kassa-beispiel.txt, and none sends that command twice in a row. A repeated call is where state left over from the first call could probably break the second and raise the error message. So I build the command block from the sample file, taking the line right after SHOW-DBOXHAUPTMASKE. Using the file keeps the test in step with the real example instead of a hand-copied flag string. I send the block twice, followed by SHOW-DBOXPASSWORT.

In the test I click "Passwort" on frmHauptmaske and wait for frmPassword. Using Bedienung.Meldung as a predicate, I check that no open form is the "Fehler beim Aufruf der Hauptmaske" message. Then I cancel the password dialog. Finally the answers at positions four and five of the first six must be "PASSWORT" and "C". That pins down both that the main mask forwarded the click and that the cancel reached the register.